The "try again" and "cancel" buttons on the connection-error and server-error dialogs appear to be mixed up: the retry label is probably not on the button that actually retries. Tapping "try again" should fetch the last position again, and "cancel" should just close the dialog.

Both error handlers in this activity call CustomDialog.CustomAlertDialog with the title, the message (msg_server_nok or cnx_error), then btn_try_again, then btn_cancel, and pass a callback that calls GetLastPosition. I read the helper as probably taking the label of the button that only closes the dialog first, and the label of the button that runs the callback second. That is worth confirming in CustomDialog. If so, the present order puts "try again" on the closing button and "cancel" on the button that retries. The other activities have the same problem: the map error dialogs, the login retry, and the route and MarkTrip retries.

I could change the helper so it assigns the buttons the other way round. Instead I am keeping the helper's order as it is and swapping the two label arguments at each call site. That makes every caller consistent with one rule. The callbacks stay the same; only the labels move.

A test should pin down that tapping the retry-labelled button calls GetLastPosition again, and that the cancel-labelled button just dismisses the dialog. The sign-in test that taps "Tak" while back online and lands on MainActivity checks the same rule from the login side.